In the drawing-tools image helpers, the local variables that hold the PNG encoder and the resulting byte array are named `image1Encoder` and `image1Image`. The names are unclear, as if left over from a sample, and they make the code harder to read. Rename them so that the names say what they hold, and keep the behaviour exactly as it is.

Two methods in this class encode a rendered bitmap to PNG. The first builds a `PngBitmapEncoder` from `renderBitmap`, saves it into a `MemoryStream`, and returns the bytes. The second encodes `bmpCopied` the same way, rewinds the stream, and loads it into a `BitmapImage`. Both call the encoder `image1Encoder`, and the first calls its byte array `image1Image`. The "image1" prefix tells the reader nothing and suggests there is an image2 somewhere, which there isn't. I'll rename these to `pngEncoder` and `pngImage`, because the format is the one thing that sets them apart from the other bitmap objects around them.

This is a pure rename of locals inside each method body. No signatures, no flow and no stream handling change, and the comment about rewinding the stream stays as it is. Since the names are local, nothing else in the project should refer to them. I still need to make sure every use inside each method is renamed so it compiles. No new test is needed. Existing tests of the PNG bytes or the decoded `BitmapImage`, if any, should pass unchanged.